The updater breaks on several ordinary setups. It fails when the file list starts with an XML declaration, when siteDir has no trailing slash, or when the local folder is given as a relative path. It also fails when another program has the config file open for reading, or when the progress bar shrinks to zero width. A file that the list names but the site lacks needs a clear error, with the old local copy left in place. The UI tests must cover each case, and they must never hang when a window fails to close.

The UI tests drive the updater through a WinForms timer. Each tick currently looks up the first open form that is a TopLevel and returns early if none exists. Only after that does it check the deadline. So if the updater shows some other form, or none, the deadline check never runs and the test sits there forever. I want the timeout checked first. On expiry it should record the TimeoutException and close every open form, not just the TopLevel. The lookup of the TopLevel form then follows for the normal path. This keeps a failing case from hiding as a hang.

The fixes in the updater each need a test that would have caught the old behaviour. Most fit into existing tests as small variations rather than new tests. The file list loader used doc.FirstChild, which is the XML declaration when one is present. It now uses DocumentElement, so I prefix the big scenario's FileList2.xml with a utf-8 declaration. The remote path was built as SiteDir plus curDir plus filename, which only worked if siteDir ended in a slash. A slash is now inserted, so the same test should configure siteDir as "files" with no slash. That path gets exactly one slash once the separator is inserted. I expect the server to accept that.

The local directory argument is now run through GetFullPath, so a relative folder should work. In the "no information" test I pass "local" instead of the joined path. That only points at the right folder if the tests run with myDir as the current directory. I still need to check how the fixture sets that up, and I'll add a comment saying the path is meant to be relative.

The progress bar used to build new Bitmap(Width, Height) on resize. That throws when a dimension is zero, and the new code clamps both to at least 1. To hit that path I set the progress bar's Width to 0 in the cancel test. I do it just before pressing the done button, while downloading is under way, which is when a shrunk window would do the same. The paint and dispose cleanups ride along but don't need their own assertions.

The config loader opened the file with File.Open(path, FileMode.Open). That defaults to read-write access with no sharing, so another reader holding the file locks it out. It now asks for read access and allows read-write sharing. The upload test should hold the config file open with FileAccess.Read and FileShare.Read while the updater runs. The updater's read-only request is allowed by that share, and its own share mode covers the test's existing read handle. The test then still expects "FileList2.xml created!" and the Done button.

Finally, I add a test for a file listed in FileList2.xml that the site doesn't have. A local gone.txt is dated 2020 and the listing is dated 2026, so the file counts as out of date. The test expects status "Error" and text containing "Failed to install file: gone.txt". It also checks that the local file still reads "old", so a failed download never clobbers a good copy. The download code now closes the FTP response on both the cancel and normal paths. That probably matters for leaving the connection usable, though this test only pins the visible outcome.